The static Show helper on ToolNameSelectForm opens a modal dialog and never disposes it, so every invocation leaves a form and its handles behind until garbage collection. The dialog should be released once the result is read. Callers must still get null on Cancel and the name list on OK.

Right now Show creates a ToolNameSelectForm with the caller's selected names, calls ShowDialog(owner), and then reads DialogResult and ToolNames. A form shown modally with ShowDialog is only hidden when it closes, not disposed, so the window handle and child controls stay alive until a finalizer eventually runs. Because this helper is the only owner of the instance, nothing else will ever dispose it. The cause is simply that the instance never gets a Dispose call.

I'll wrap creation in a using block and keep both returns inside it. That way DialogResult and ToolNames are read before disposal. An explicit try/finally would work too, but using is shorter and covers exceptions from ShowDialog the same way. I need to check that ToolNames returns a list that stays valid after the form is disposed, not something tied to a control, because callers read it later. The Cancel-versus-empty distinction stays unchanged. A test should confirm that OK with no names returns an empty list and Cancel returns null.